Services take the cache from CacheManager.GetCache() but declare it under a named concrete class. This file uses CacheClient, and other services use CacheRepository. Callers should not depend on that class, so the cache's return type can change without breaking or editing every service.

This file fetches the cache twice with CacheManager.GetCache(). Once is in the contract-rate path after CheckContractRateParam, and once is inside the unity2 block that loads billing_rate by RATE_ID. Both places declare the result as CacheClient. Other services declare the same call's result as CacheRepository. So each caller names a type that GetCache has to return. That is probably why its return type cannot be reshaped without a compile break or a cast at every call site.

I could rename each declaration to whatever type GetCache returns next. That would just pin the callers to a new name. Letting the compiler infer the type with var removes the coupling, and it does so the same way in every file. One risk remains. If anything later in these methods uses a member that exists only on CacheClient, inference will expose it at compile time, so those uses still need a look. Every other GetCache caller in the project needs the same treatment. The main check is that the solution builds. Rate-saving behaviour should stay the same, because the cache is used exactly as before.